Several Android UI test classes each keep their own private helper for waiting on inspection sync, and the copies have drifted. One waits 300 ms before polling; another polls right away and can pass before sync has even started. Tests need one consistent, reliable wait they can share.

At the moment, one test class has a private WaitForSync that runs "wait 300" and then polls IInspectionSyncManager.IsSyncing up to 100 times at "wait 100" intervals. Another class has the same loop without the initial 300 ms wait. If a test taps btnSubmit or btnSync and the sync manager has not started yet, IsSyncing is still false. The loop then exits at once and the assertions race the sync. The version with the initial wait is the one to keep.

I'm moving it into the shared fixture class that already offers SignIn, as a public static WaitForSync(Device). That way every test calls the same code. It needs the Syncing namespace import here, and the other classes lose their copies, though only one of them also loses that import. Callers change to DeviceFixture.WaitForSync. The cap of 100 polls still bounds the wait when sync never finishes. The existing submit and sync tests that assert on synced inspections are what exercise this.